Running the DataDirectory test collection creates the real per-user data directory on the developer's machine when the fixture is torn down. The tests should leave the real user data location untouched and only use the temporary folder they were pointed at.

The fixture points XDG_DATA_HOME at a temp root for the collection, so ResourceManager.GetDataDirectory resolves there, and AppSettings gets reloaded from that empty folder. In Dispose it restores the previous XDG_DATA_HOME and then calls AppSettings.Load again before deleting the temp root. By that point the variable points back at the real location, so the reload resolves the real data directory and probably creates it as a side effect. That is the problem.

I'll drop the reload from Dispose and keep restoring the variable and deleting the temp root. I'll also note in the class summary why AppSettings isn't reloaded at the end. The trade-off is that AppSettings still holds whatever the tests left in memory. The new test classes, such as ActionConfigurationRepositoryTests, already reset the keys they set in their own Dispose, so that matters less. A useful check is that running the collection leaves no real data directory behind.